The customer registry form (C02) has no automated test, while the other registries in the suite are already driven end to end against a real database. I want a test for the customer form that covers its fidelity-card side. It should save one customer with a new card, whose barcode the form offers itself, and a second customer with no card. It should then reload the first to add an excluded category, load 10 onto the card through the on-screen keypad and change the street. Finally it should delete the second, checking everything in the database afterwards.

Today the test class drives registry forms through a few helpers: Scrivi fills text boxes, Scegli picks combo entries, Clic presses a button after bringing its tab page forward, and Record builds a value object from a SQL row by reflecting over its fields. Clic takes a Form, and Record only knows how to fill Boolean and String fields. Nothing in the class exercises A041_Clienti yet. The customer form is the one with the most moving parts: cards, card movements, excluded categories, and the logical delete.

Two gaps in the helpers block such a test. The keypad that confirms a card load is probably a user control embedded in the form, and its confirm button "_bnInvio" lives inside it. Clic therefore has to accept any Control. Campo is already called on the form, and it probably works on a Control just as well, but that is worth checking. The tab-walking loop in Clic climbs parents from the button, so it still works when the root is a control rather than a form. The Values.Cliente value object probably carries Date fields. Left untouched, Record would leave them at their default, so I add a Date branch. It takes the column value when present and falls back to Date.Today when the column is missing or DBNull. Today is preferable to Date.MinValue because the form may compare or display the date and reject an absurd one.

The test first creates a customer type and a category. The codes are slices of unique names, following how the other tests seed lookup tables. The Appoggi helper supplies bank, agency, municipality and payment. Both customers are created in a loop with denomination, street, municipality, VAT number, payment and type filled in. Only the first chooses the PREPAGATO card type with EURO units and presses "_bnInserisciFidelity" before saving. After each save the form must close itself. Asserting IsDisposed with the collected messages as text makes a validation failure readable.

For the second pass I load the customer through Record. The SQL aliases its columns to the names Values.Cliente expects. Bank and type are passed as parameters because they are descriptions, not joins I want to chase. Then I check that exactly one card appears in "_lstFidelity" and select it. I type 10 in the load box, confirm through the keypad, pick the excluded category, change the street and save. On the same form instance I load the second customer and press delete. That relies on the delete confirmation being answered yes by whatever hook already records CANCEL_CONFIRM_REQUEST.

The assertions pin down several things. The card's barcode starts with "PAY", which is the form's generated code. The first customer's street is "VIA PO 7" and it is not deleted. The card's VALORECORRENTE is 10. The excluded category joined back to CATEGORIE has the expected denomination. The second customer has ELIMINATO set. The only message shown across the whole run must be the single delete confirmation. That catches stray warnings from saving with a card or from the load.

One edge to keep in mind is the order of operations on the reloaded customer. The load and the exclusion may be written immediately or only on save. The test checks the database only after the form is disposed, so either behaviour passes, and I do not have to guess which one the form uses.